In ParsingEngine the field and constructor argument that hold the parameter containers are both called "parameters". The packet handler also has a local list of parsed fragments called `parameters`, so the code is easy to misread: each container has its own `Parameters`. I want the names to say that the collection holds containers. Behaviour must stay exactly the same.

The engine keeps an `IList<IParameterContainer>` in `_parameters`, filled from a constructor argument also named `parameters`. In `OnPacketReceived` it loops over a local `parameters` collection of parsed fragments. For each fragment it runs `_parameters.SelectMany(x => x.Parameters)` to find the matching parameter by `Descriptor.Id`. The set-result loop runs the same lookup. So "parameters" means three things in a few lines: the container list, the fragment list, and each container's own parameters. That chain reads as if it took parameters of parameters. I'll rename the field to `_parameterContainers` and the constructor argument to `parameterContainers`, and update both lookups. The `SelectMany` then reads plainly as flattening containers into parameters.

I leave the local fragment variable alone. Once the field says "containers", the remaining `parameters` is no longer ambiguous, and keeping the change to the field and constructor argument keeps it small. This is only a rename, so no logic, order or null handling changes. Renaming a constructor argument can break callers that pass it as a named argument, so I still need to check how the engine is built elsewhere. Existing tests should pass untouched. The one thing they should hold down is that a fragment's ParameterId still finds its parameter, whichever container holds it.